A balloon tip whose arrow placement is None is not positioned relative to its anchor the way the arrowed placements are. An arrowless balloon should still appear next to the element it belongs to, at the spot a TopLeft balloon would take, so it isn't left stranded.

The position update switches on hostingControl.ArrowPlacement. The TopLeft case sets top to center.Y minus VerticalOffset and left to center.X minus HorizontalArrowOffset plus HorizontalOffset. The other named placements get their own sums. None has no case, so top and left probably keep whatever values they had before the switch. That leaves an arrowless balloon detached from its anchor.

The smallest fix is to let None fall through into the TopLeft case, so it reuses exactly that arithmetic. A separate None branch could centre the balloon or ignore HorizontalArrowOffset, since there is no arrow to line up. I would rather keep None identical to TopLeft, though, and do the same in the other balloon controls so they all agree. The comment above the cases needs updating to say that None is placed as TopLeft.

A test should check that, for the same anchor and offsets, None produces the same top and left as TopLeft, including non-zero offsets.